The resource target type exposes its path through a method called DomainName, though for file-system targets it simply returns the path the user typed. Every caller reads it as a domain name, which is misleading in the main form's add, edit and duplicate checks as well as in the scanner and log output. The main form's edit handler is also named as if it reacted to list selection changes. I want these names to say what they actually are (the target's path, and an edit-button click) with no change in behaviour, so the code stops misleading whoever reads it next.

Today `ResourceItem` declares an abstract `DomainName()` whose own doc comment says it is "the path of the target as the user entered it." `FileSystemTarget` returns its `path` field from it, and `DirectoryProvider` returns its `domainName` field. In `MainForm` the result becomes the list item's text when a target is added. It is compared, lowercased on both sides, against existing items to refuse duplicates of the same kind. In the edit flow it overwrites `SubItems[0].Text` after a duplicate check that skips the item being edited. The method name only fits the directory case, so every call site reads wrong for files.

I'll rename the abstract method to describe what it returns, a path. I'll keep a single abstract member rather than adding a second accessor and leaving `DomainName` as an alias, because two names for one value would keep the confusion alive. Because the member is abstract, every override has to follow. That means `FileSystemTarget`, `DirectoryProvider`, and the test double in `AccessRuleTests`. Every caller has to follow too: the four uses in `MainForm`, the progress text and error log in `AccessScanner`, and the resource line in `LogWriter`. In `LogWriter`, a field named `folderPath` is really the account being analysed. It feeds `scanner.Scan`, the header and the group-membership lines, so I'll rename it to match while I'm there. `DirectoryProvider` can keep its `domainName` field, since for a directory the stored value really is a domain name.

The handler `listView_SelectedIndexChanged` is wired to `btnOpen.Click`, the "Edit..." button, in the designer code. Its name suggests a selection-change event, so I'll rename it for the click and update that wiring. I still need to check that nothing else subscribes to it under the old name. If the list view's own SelectedIndexChanged were hooked to it, opening the edit dialog on every selection change would be surprising, and the rename should not hide that.

Behaviour should be identical. Duplicate detection stays case-insensitive and per `ProviderKind`. Editing an entry without changing it is still not refused. The log and progress strings receive the same values as before. Since this is a pure rename, the main safeguard is the build: any missed override fails to compile. The existing `AccessRuleTests` fake, once updated, should keep passing unchanged. That pins down that scanning still uses the target's path for progress and errors and the account name for scans and headers.